The tutorial tests only hold a scratch "explore" case that starts a game after the first tutorial battle, prints the screen and lists the tutorial layers it finds. It asserts nothing, so the Main and deck tutorials can break without any test failing. I want a real test covering the first root steps of Main and the deck tutorial. Each step should show the right bubble text, point at the right object, come in the right order, and be stored as done.

In the test harness, the Abilities scene should also nest the deck layouts inside the scroll view, as the real scene does.

The present helper, Overlay, turns a tutorial layer into one string: the bubble text (empty when the bubble object is inactive), an arrow, and the name of the pointer's target. It reads the target from the private currentTarget field of TutorialPointerLayerBehaviour by reflection. It also fetches a TutorialLayerBehaviour it never uses. It cannot tell a hidden overlay from one with an empty bubble, and giving back only a name means a test can't reach the target object. The Explore test around it just prints diagnostics through ITestOutputHelper. That was fine for finding the layer names, but it is not a test.

I'll make Overlay return a nullable pair of text and target GameObject. It returns null when the layer's root is inactive, and gives a null target when the pointer object is inactive or no target is set. Tests can then ask whether the overlay is showing, compare the text, check the target's name, and pull components off the target. For the deck I need the StandardCardViewBehaviour to check that the card's ability id is 99 and to click it. The reflection read stays as it is, because I don't know of any public way to get the target.

The scenario starts from the same state Explore used: tutorial not complete, steps 4 and 15 completed, BattleIdCurrent 2. Once in Main, I drop ability 99 from CurrentAbilitiesIds so it counts as an ability the starter box did not hold. The root layer should then say "Let’s go on a treasure hunt!" and point at mapButton. The map's chest is what stores step 5. Rather than play the map, I complete step 5 directly and go to Ranks and back so Main re-evaluates its step. It should now point at editCurrentDeckButton with the new-ability text, and tapping OnCollectionClick should store step 6. In Abilities, the deck overlay sits under "editLayer/tutorialLayerbehaviour". Its lower-case b differs from the root layer's name, so the path has to match that spelling exactly. The pointer may take frames to settle, so I wait with RunUntil until a target exists and don't assume it is there at once. Opening the card's details should store DeckStep1Id. After a short run for the details layer to come up, going back should move the pointer to an upgradable card. Upgrading it should store DeckStep2Id, and step 9 as well.

The deck step is where the harness falls short. It builds the Abilities scene with currentDeckLayout and collectionDeckLayout directly under editLayer. The real scene probably has them inside contentScrollViewLayout, and the deck tutorial probably finds or scrolls to cards relative to that. I'd rather make the harness mirror the real hierarchy than touch client code to suit it. So its scene rows gain a three-entry form: scene, object path, new parent path. The loader reparents the object (keeping local transforms) and skips cell creation for that row. The comment on the rows should describe both forms.

Moving those layouts breaks the existing ability-deck test, which looks up cards under "editLayer/currentDeckLayout" and "editLayer/" plus a layout name. Those paths, including the empty-card lookup, need the contentScrollViewLayout segment added. Nothing else in that test should need to change.

The new test should pin down, for each step, that the overlay is visible, its exact text, the target's name or ability id, and that each action stores its step. It should also fix the order: mapButton first, then the deck button, then the new ability, then the upgradable card. Explore goes, along with its output helper and the now-unused Example import.